This line drawing provider no longer builds against the current stroke-helper and drawing-manager APIs. It still calls the old names for computing the native stroke width and for handing the line series to the drawing manager. Sibling providers are being moved to the same consolidated names. This one should compile and draw exactly as before: the same widths and the same palette and pen paths.

When the render context is a NativeRenderContext, the provider asks StrokeHelper for a thickness adjusted by anti-aliasing and the digital-line flag. It does this through AdjustStrokeThickness. Then, when a drawing manager is present, it calls manager.DrawLineSeries twice. The first call is in the palette branch, which wraps a StrokeColorApplier in a palette drawing helper. The second is in the pen branch, which uses a pen drawing helper inside a try/finally. Other drawing providers are moving to StrokeHelper.GetStrokeThickness with the same three arguments (anti-aliasing, digital flag, thickness). So this provider's calls need to use the same names, and the manager entry point is now RenderSeries. The fix is a straight rename at each call site. I keep the argument lists the same: the helper, point series, both coordinate calculators, isDigitalLine, closeGaps and hasNaNOrAnimation.

I won't add shims or wrappers that keep the old names alive, because the neighbouring providers are being migrated the same way. The thickness stays guarded by the NativeRenderContext check, so managed contexts keep the unadjusted value. The palette path still returns early, and the pen path still runs its finally block. I still need to check that GetStrokeThickness gives the same result as the old adjustment for digital lines. A test should render a line series on a native context, with and without a stroke palette provider and with the digital line on. It should confirm that the drawn width and colours are unchanged and that both branches reach the manager.